Two test methods, PicturesAreAddedEditedAndDeletedWithTheirFiles and AMapFromAChosenPictureIsDeletedAndThePictureStays, each write the same temporary 40×30 JPEG with identical inline code. The duplication adds noise to the tests, and the two copies could drift apart when someone edits only one. Both tests should build their sample picture from one shared place. Their behaviour and assertions should not change.

Each of the two picture tests currently builds a file path in the temp folder from Code() plus ".jpg". It then creates a 40 by 30 Bitmap in a using block and saves it as a JPEG before opening the dossier form with Saved(). The three lines are identical in both tests. The test class already has small static helpers that build and return a path, so a private static helper that writes the image and returns its path fits the existing style. Moving the setup into a test fixture or constructor would be a poorer fit, because the other tests in the class don't need an image and shouldn't create one.

The helper has to keep exactly what the inline code does. It calls Code() for a unique name, keeps the same dimensions and format, and disposes the Bitmap before returning so the file is not locked when the form reads or moves it. Each test then replaces its three lines with one call and keeps its own tabs and assertions. Any cleanup of the file stays wherever it already is. No new assertions are needed, and the two existing tests passing unchanged is the check that the refactor is correct.